The main-window handler code no longer builds against the current data model and data-center APIs. The keyword status values, the result-paging call and some type names it relies on have changed, and a few names in it are now ambiguous. The handler should compile again and keep its behaviour: list open keywords, refuse to start when there are none, and clear stored results only once the user has no keywords at all. The check for an already open fans-dig window also has to match the product's current window title, or a second copy of that window can be opened.

Right now the handler filters keywords with `Constants.KeywordStatus.Y` when it builds the "myKeyList" element and when it decides whether the start button may run. After a keyword is removed, it counts with `KeywordStatus.None` and calls `Result.DeleteResultByUserId` when that count is zero. `ListResult` reads the total through `Result.GetResultsByPage(..., totalCounts: out totalCount)`. The "myCareman" click creates a plain `Browser`. `CheckFansDigIsOpen` searches `Application.OpenForms` for the title "爱可罗-挖粉机(用户名)-新浪版", or the 腾讯版 form when plat is "qq".

Other forms already use `KeywordStatus.All` and `CloseWin.Exit`, so the enum members these names referred to have been renamed. This file has to follow. `Y` maps to `Open`, which the new add-keyword form also uses as the status for a newly followed keyword. `None` in the delete path meant "no filter", so it maps to `All`, not `Open`. That choice matters: if I counted only open keywords, a user who has only paused keywords would lose all stored results. The paging method now takes the total as a `ref` parameter named `count`. `totalCount` is already set to 0 before the call, so `ref` needs no further change there.

For the naming problems I would rather pin each name down than reorganise the imports. Other files use the same approach, with file-level aliases for `Constants`. I alias `Constants` to `talmeTro.DataModel.Constants` and `Result` to `talmeTro.DataCenter.Result`. Inside `talmeTro.Handles` these short names are probably ambiguous now with other types or namespaces. The exact clash is unclear, so the alias is the least invasive fix. For the same reason I write `talmeTro.Browser` out in full. I keep the fully qualified `talmeTro.DataModel.Constants.KeywordStatus.Open` in `ListMyKeywords` as it is, because it still resolves.

The fans-dig window check only works if the string matches the title the fans-dig form sets on itself. I change the prefix to "telvabex", but I still need to open that form and confirm its title has the same prefix, the same `CurrentUser.UserName` placement and the same 新浪版/腾讯版 suffixes. If the titles differ, the check fails without any error and opens duplicate windows. Other callers of `GetResultsByPage` and any remaining uses of `KeywordStatus.Y`, `None`, `ALL` or `CloseWin.QUIT` elsewhere in the project also need a search, since they break the build in the same way.

A test should check the following:
- The keyword list contains only open keywords.
- Starting is blocked with the "没有可用的线索点" message when no keyword is open, even if paused ones exist.
- Results are deleted after a removal only when the user has no keywords at all.
- `ListResult` receives the real total through the ref parameter.
- `CheckFansDigIsOpen` returns true for both the sina and qq variants when a form with the new title is open.